Opening the histogram fails when an age range limit is negative or has a fraction. The panels are named from the limits, and such a value puts a '-', '.' or '+' into the name, which an element name does not accept. Every range should produce a valid panel name.

The two histogram StackPanels get their Name from string.Format with InvariantCulture and the pattern "Histogram_{0}_{1}", using min and max. The third argument (0 or 1) is not in the pattern, so p1 and p2 end up with the same name. For whole positive limits this gives something like "Histogram_10_20". A negative limit gives a '-', and a fractional one gives a '.'. Depending on the value's type and formatting, a '+' could also appear. Assigning such a string to Name is rejected, because a name allows only letters, digits and underscores.

I will keep the pattern but give each placeholder the custom format "0;m0". That writes the limit as a whole number and uses "m" instead of the minus sign. It is a small change that keeps current names the same for whole positive limits. Fractional limits now round, so two close ranges could share a name. A small negative value that rounds to zero probably comes out as plain "0".

HistogramPanel_IsVisibleChanged matches the panel name exactly against an item Key. I still need to check how those Keys are built and make them use the same format, or matching will break.

A test should pin down the names produced for negative and fractional limits, and check that they still match their Keys.